The user-view models and DTOs carry each user's stored password column, and so far nothing keeps it out of JSON output. Any API response or cache entry built from these shapes can expose password values. They should stay usable in code but never appear in JSON.

These view shapes flatten user rows into other records. For example, this object has an assigned user and an in-use user, and each brings along its password column (DocDocumentRentalSegUserAssignedPassword and DocDocumentRentalSegUserInUsePassword). The doc comments already say that any copy of the object holds the password. Nothing stops System.Text.Json from writing these properties out with everything else, so a controller returning the object sends them to the client. Dropping the properties would break AutoMapper maps and any code that still reads them. Reworking every projection so it never selects the column is a much bigger job. Marking each password property JsonIgnore keeps the in-memory value and leaves it out whenever the object is serialized or deserialized.

The same fix goes on every sibling DTO and object that carries a SegUser password, including the parent, adviser, technical and delivered variants. Each of those files also needs the serialization using. If any path serializes with Newtonsoft rather than System.Text.Json, it probably ignores this attribute and still needs a look. Deserialization also stops binding these fields, so any request body that posts a password through one of these types should be checked. A test should serialize an instance with the passwords set and assert the property names are missing, while other fields such as the names still appear.